The Android code has misspelled identifiers scattered through it, such as the spinner's "PopwindowHeight" field, "LighSensorCalibration", "BatteryIconMaper", "CheckComandsSupport", and an unclear "_Button" class. They make the code harder to read and search. These names should be corrected across the project with no change in behaviour.

In SelderexSpinner, the private int field PopwindowHeight holds the popup height. Initialize reads it from the SelderexSpinner_popupwindow_height attribute and falls back to ViewGroup.LayoutParams.WrapContent. It is then used as Height when the PopupWindow is built. The name is a plain typo. Because the field is private, renaming it to PopupWindowHeight only means updating the declaration, the assignment in Initialize and the read in the popup setup. Nothing outside the class depends on it, and the styleable attribute name stays as it is, so layouts using popupwindow_height are unaffected.

The same cleanup covers other files. Some of those renames cross file boundaries: BatteryIconMaper is used by tests and CheckComandsSupport is called from the command page. For those, every call site has to move together or the build breaks. Renames like this leave behaviour unchanged, so the most useful check is a clean compile. The existing tests should still pass, for example the assertion on the battery icon mapping. A useful spinner test would confirm that the popup still opens at WrapContent height when the attribute is absent.